The line-indent calculation in the air availability highlighting helper keeps its remaining column count in a one-letter variable, `p`, so the indent logic is hard to follow. Give it a name that says what it holds. Behaviour must stay exactly the same.

The helper starts from a 58-column budget. It subtracts three columns per booking class, then `policyIndicatorsIndent` and `brandIndent`, and takes six more off when `IsJourneyTimeRequested` is set. The result, plus one, becomes the padding width for `LineIndent`. All of that lives in a variable named `p`. The surrounding comments explain the arithmetic, but the name itself says nothing. Because the value, plus one, is used as the indent width, `indent` is the honest name. Something like `remainingColumns` would fit the budget idea but would hide how the value is finally used.

This is a pure rename inside one local scope. I need to check that no other `indent` local or field collides with it in this method. The arithmetic, the `+ 1` in `PadLeft`, and the first-line padding for missing classes all stay as they are. Existing tests of `LineIndent` width should pass unchanged. A useful test would check 7 classes with policy on in group 1, with and without journey time.